The task-note code composes its logged notes, descriptions and CC lists from localized resource strings. It fetches each one through a helper method on the task object whose name, `jh`, says nothing about what it does. Every call site reads as an unexplained two-letter call, so it is hard to review or change this code with confidence. The same helper is used on opportunity objects and elsewhere. I want it to have a descriptive name that says it returns a resource string. The notes produced must stay exactly the same.

When a task is scheduled, assigned, completed, reopened, modified or deleted, this method builds the note text. It looks up format strings by passing the resource manager `rm` and a key from `ar.coe(...)` to `pTask.jh`. It then calls `Replace` with another `ar.coe` pair and feeds the result to `string.Format` together with the company name, task text, friendly user names and `date_time`. The same helper also builds the company label for opportunities and cases, and it supplies the two detail lines appended to `noteBody` ahead of `ccList`. The output is fine. The trouble is that `jh` is an unclear name, and this method calls it more than a dozen times.

I want to rename the helper to `GetStringValue`. That name describes what the code around each call already shows: it takes a resource manager and a key and returns text that is formatted at once. It fits the other renames going through this data layer. There, `hj` becomes `checkMandatory` and `CheckLeadMinutes` becomes `MinutesDifference`, each named after what the method does. I am only renaming. The parameters, the `Replace` calls and the argument lists to `string.Format` stay exactly as they are, because the argument order has to match each resource format. Any reordering, even by accident, would shift placeholders.

One option is to swap these calls for direct `rm.GetString` calls. The assigned case already does that for `desc` and `ccList`. I am not doing it, because I do not know that the helper is a plain pass-through. It is an instance method on the task, so it probably handles a missing key, the object's culture, or something similar in its own way. Collapsing it could change the note text. The direct `rm.GetString` calls in case 1 stay as they are. Whether they should go through the helper is a separate question and worth its own look.

The definition lives on a shared base class. Opportunity objects call it as `opportunity.jh` in another file, and a third class calls it unqualified. So the method has to be renamed where it is declared, and at every call site in the same change. Otherwise the build breaks. I need to search the whole project for remaining `jh(` references. Any override or reflection-based lookup by name also needs checking. An override with the old name would quietly stop overriding once the base is renamed. The `CheckLeadTime` call in another file, which becomes `hx`, is not part of this rename.

Edge cases are few because nothing changes at runtime. I still need to check a few paths: the `isOpportunity` and `isCase` branches of the scheduled case, which pass `company_name` twice; the plain branch, which passes it once; and the path where `company_name` is empty, which skips the second detail line. Each path should keep calling the same keys in the same order.

A useful test builds a task with known creator, owner, text and dates. It runs the note builder for each case from 0 to 5, against an opportunity parent, a case parent and no parent, and compares `m_mostRecentLoggedNote` with output recorded before the rename. Identical strings show the rename kept the resource keys and format arguments intact. A successful full build shows that no old call sites remain.